Resizing an image leaks GDI+ resources: neither the decoded source image nor the new bitmap is ever released. When many photos are resized, handles and unmanaged memory build up until collection. The images should be freed as soon as resizing finishes.

ResizeImage decodes fotoTmp into a System.Drawing.Image and creates a new Bitmap at the requested width, with height kept in proportion. It disposes only the Graphics used to draw. Both images wrap native GDI+ objects, so they hold that memory until a finalizer runs. The simplest fix is C# using declarations on both locals. Nesting using blocks would also work but would indent the whole method for no gain. The same form is being applied to the QR generator code elsewhere, so the language version probably supports it.

A using declaration disposes at the end of the method, after the return value is computed. The bytes therefore have to be produced before disposal, which the rest of the method probably does; I still need to confirm that. The MemoryStream passed to FromStream must stay alive while the image exists, so I leave it alone. A test should check that the returned bytes decode to an image of the requested width and the proportional height.